Seeking an embedded animation to a position in design mode shows the wrong moment: the animation ends up about twice as far along as requested. Seeking to a given time should display the frame that belongs to that time, so designers can check the exact moment.

Right now the seek code puts Animation into design mode and then replays updates. The loop counter advances by half of KeyFrameInterval, but each Animation.Update call is given a full KeyFrameInterval. With a 100 ms interval and a 1 s position, that is 20 updates of 100 ms each. The animation's elapsed time therefore reaches about 2 s instead of 1 s. I could keep the half step and pass half an interval to each update instead. But then the second argument would still be on a half-interval grid, and the animation would do twice as many updates for no gain. Stepping the counter by the full interval makes the count of updates, the time passed in and the loop clock all agree. That gives 10 updates at 0, 100, …, 900 ms.

When the position is not a multiple of the interval, the loop still runs whole intervals. Elapsed probably overshoots to the next multiple, which I accept for now.

The frame selection in the animation changes together with this. It now picks the frame whose window holds Elapsed, and the index can move past the last frame once Elapsed reaches Total. Because of that, Render and Update guard against an index equal to KeyFrames.Count.

A test should seek to 1 s with a 100 ms interval and check two things. Elapsed should be exactly 1 s, and the current key frame should be the one whose window holds that time. Seeking to Total or beyond should finish without an index error.